The certificate bundle exported with the system OpenSSL on Linux cannot always be loaded by the consumer that reads it afterward, which breaks HTTPS startup for the reverse proxy. The exported file should load regardless of the OpenSSL version installed on the host.

Today ProxyHost runs /usr/bin/openssl with "pkcs12 -export" on the PEM under ./.kestrel/https, writing to certPath2 with an empty pass-out. It names a CSP and -keyex but leaves the encryption and MAC algorithms to OpenSSL's defaults. Newer OpenSSL releases (3.x) default to AES-256 with PBKDF2 and a SHA-256 MAC. Whatever later loads this PFX, probably X509Certificate2 or Kestrel on some runtimes or Windows-style loaders, can fail to read those. On older OpenSSL the same command produced the legacy format, so the behaviour depends on the host.

I will pin the algorithms explicitly with -certpbe PBE-SHA1-3DES, -keypbe PBE-SHA1-3DES and -macalg sha1. These options exist in both 1.1 and 3.x, so one command line works on either. I prefer this over "-legacy", which older versions reject and which depends on the legacy provider. I also prefer it over building the PFX in managed code, which is a larger rewrite. The empty password and the output path stay the same. A test should run the export on an OpenSSL 3 host and check that the resulting file at certPath2 loads with its private key. Whether other places invoke openssl the same way still needs a look.